The step comments in the chop-simulation routine are numbered "2.)", "3.)" and "6.)". There is no step 1, 4 or 5 to match them, so a reader looks for steps that are not there. The labels should describe what each block does without implying a sequence that doesn't exist.

The method reads the width of pictureBox_DVOC's image. It then creates or reuses mSimForm and draws the chop bitmap from GetChopBitmap onto the picture box in that form. Finally it writes a caption built from comboBox_Rows, splitting the row value with RowSet / 256 and RowSet % 256. The section comments are numbered 2.), 3.) and 6.). Those gaps probably reflect steps that were merged or dropped at some point, and a reader now hunts for missing parts. I'll drop the numbers and keep the descriptive text. Renumbering them 1 to 3 would only break again the next time a block moves.

This touches comments only, so behaviour stays the same and no test is needed. A compile is enough to check it. Another file carries the same "Step 1." and "1." style numbering, and it makes sense to strip it there too so the convention stays consistent.